The air handling unit selection command gathers the summed airflows and pressure drops from the chosen ducts and passes them to the selection tool. After that it does nothing with the answer. When the user picks a product, that unit should be placed in the model as a part carrying the chosen product's ID. Without this, the selection step is a dead end for designers.

Today the dAirHandlingUnit command sums the supply and extract airflows and pressure drops of the selected duct segments. A duplicate segment ID counts once, and the typed connector gets skipped. The command then prints a line to the selection tool asking for products of class dAirHandlingUnit with that value. The existing test only feeds an empty line to SelectionTool.Input and checks the request text, so nothing covers what happens with the tool's answer. I want the command to read the reply. If it names a product, the command places a dAirHandlingUnit part and reports it in the output in the form "dAirHandlingUnit <product> placed as part <id>". It also sets the part's /Part/Product/ID attribute to the chosen product. An empty reply should still place nothing, and ESC should still give nothing, as the later part of the test checks.

I'll keep the console-driven selection tool and extend it to return the user's choice. That seems simpler than a separate placement command, and it keeps the whole flow inside one interaction. The test should feed "AHU-10\n" and keep asserting the summed values. It should pull the part ID out of the command output with a regex, then use MagiComUtils.GetPartAttribute to confirm the product ID is "AHU-10". Test output such as the fake MagiCom probably needs to expose part attributes for this to work.